In the script editor, saving an objective form fires the objective-changed event before the form's values are written back, so listeners see stale data. Also, when the objective's condition type does not resolve to a known condition, saving goes wrong instead of leaving the existing condition parameters untouched. Saving should apply everything first, then notify, and tolerate unknown condition types.

Right now formUpdateHandler calls FireEditorObjectiveDataChange straight after base.formUpdateHandler, before applyToGameData and applyToCondition run. Any listener that reads objectiveData in that handler gets the pre-edit values. I want to move that event below updateDescription so it sits just before FireScriptControllerDataChange. That keeps the script-controller change last and lets both events report applied data. The condition type comes from Type.GetType on scriptController.getFullyQualifiedConditionName. For an unrecognised conditionType that probably returns null, and the code then passes null into getValuesForType and applyToCondition, which likely throws or wipes parameterData.

I'll guard with a null check and skip both calls, so existing parameters stay as they are. updateDescription still receives conditionType when it is null, so I need to check that it copes with that. The trigger and command forms have the same pattern and get matching fixes. In the command form, the delay now comes from the CommandData values. A test should save an objective whose conditionType is unknown and check that its parameters are preserved. It should also assert that the change listener sees the updated fields.